The doc comments in the content-job tests still name tests by internal tracking numbers: "Jobs 23-36", "Job 24", "issue 10 slip 9", "slip 14", and similar. Someone reading the test file doesn't have that numbering, so the labels mean nothing and will go stale. Each summary should say in plain words which area it covers: analytics, annotations, data sync, reader config, profile photo, LAN settings, PSS tools, and audio duration. The explanations of what the test checks and why some paths cannot run under Mono should stay. The test code does not change.

The class summary and each test's summary currently start with a tracking label. Examples are "Jobs 23-36 (analytics, annotations, …)", "Job 23:", "Job 26, the 24-hour sync…", "Job 33, the fetch replies…" and "Job 36 from the provider-info reply". Two summaries also cite slips inside their text. The annotations summary mentions "issue 10 slip 9" for the product sync reply. The media duration summary mentions "issue 10 slip 14" and refers to "Job 25's duration". These numbers point to a list that lives outside the code, so a reader of the test file cannot resolve them.

The fix is to put the subject where the number was, and to keep each sentence's grammar so the explanation still reads. For the class, the category list is already in parentheses, so "The content jobs (analytics, …)" is enough. Each test summary gets its own label. Job 23 becomes "Analytics:" and Job 24 becomes "Annotations:". Job 26 becomes "Data sync, the 24-hour sync…". Job 28 becomes "Reader config, Nuclei visibility and LRS details from the replies…". Job 33 becomes "Profile photo, …", Job 35 becomes "LAN settings:", and Job 36 becomes "PSS tools, from the provider-info reply…". In the annotations note I drop the slip reference and keep the reason the product sync reply cannot run, which is that OnSyncProductDataWithServerResponseReceived reads LoginVM.Instance.UserName. The duration test becomes "An audio recording's duration…". After it, the sentence about calling the hand-written WMPLib interfaces by dispatch id rather than by a vtable slot they do not declare stays as it is.

I considered a lighter option: keep the numbers and add the subject next to them. I am not doing that. The numbers would still be unexplained, and the category words already carry the meaning. Replacing the labels outright keeps the summaries short and independent of any outside document.

I need to be careful not to lose technical content. The notes about which entry points read LoginVM or MainViewModel have to stay exactly as they are. So do the notes that StatementGenerator builds nothing here and that SyncVM.Sync and CheckForForceSync cannot run. These tell a future reader why a test starts at a ServiceManager reply handler instead of at the UI entry point. Only the label words change. The facts about what loads under Mono stay the same.

The same numbering shows up in sibling test files, so those should be cleaned in the same pass. The sign-in test class refers to "issue 9, jobs 1-9" and to "the closing note of issue 9". Its tests say "Job 5" and "Job 7". A download test has "Slip 11" and "Slip 8" comments in the middle of a method. Those become plain sentences too, such as "The flag's change is announced under its own name…" and "A finished ("themed") product is archived…". Other test files in the project probably carry similar labels, and I should search for "Job ", "slip" and "issue" across the test project so nothing is left behind.

No new test is needed, because only comments change and no assertion or statement is touched. The one check is that the test project still builds, since XML doc comments can produce warnings if they are malformed. The existing tests, such as AnnotationsAreSavedFetchedForTheReaderAndSyncedWithTheServer and MediaDurationIsReadByDispatchId, should pass unchanged.